The sprite-loading code in TextureTipManager is hard to read because its locals carry meaningless names: the sprite built from a cached or freshly loaded texture is called sp1, and the delegate that runs once a texture arrives is called action1. Readers have to trace each use to learn what these hold, and action1 is easy to confuse with the caller's action parameter. I want these names to say what the values are, with no change at all in behaviour. Loading, trimming, caching and the queued callbacks must work exactly as they do now.

In the cache-hit branch, the method takes the Texture2D from dictCache and builds a sprite into a local called sp1. That sprite is trimmed through LoadTexture(Texture2D) when isTrim is set; otherwise SpriteUtil.Create makes it over the full rect with a zero pivot. The method passes it to action, adds it to spriteCache if absent, and returns. In LoadTextureAndCreateSprite, a delegate named action1 does the same on a fresh texture, calls the queued dictLoading[resourceId] callbacks and removes the entry. It is passed to the LoadTexture(resourceId, …) coroutine. The name action1 sits right beside the parameter action, which is exactly the confusion I want gone.

I'll rename sp1 to sprite in both places and action1 to onTextureLoaded. Those names fit what the values are: the sprite built from the texture, and the callback for a finished texture load. I'm keeping it to a pure rename. The cache-hit branch first assigns cacheSprite and then overwrites it on both paths. That looks redundant, but removing it or reworking the trim logic would go past a rename, so I leave it. I also keep the mixed tab/space indentation as it is to avoid noise. The renamed locals shadow nothing: there is no existing sprite or onTextureLoaded in these scopes, though I should confirm there is no field named sprite that the cache-hit code means to touch.

TextureManager has the same action1 delegate in its own LoadTextureAndCreateSprite, so I'll rename it to onTextureLoaded there too for consistency. TextureGachaManager's cleanup uses t and t2, which become texture and sprite. Since nothing observable changes, a test only needs to confirm that both the cache-hit and fresh-load paths still call back with a non-null sprite and cache it once, and that the fresh-load path clears dictLoading afterward.